The plugin's "General / Enabled" setting is held in a field whose name probably collides with the built-in enabled flag that every Unity component already has. This produces a compiler warning about hiding an inherited member and makes it unclear which switch the code means. Please remove the ambiguity while keeping the existing config key, default and behaviour unchanged, so users' config files keep working.

The class has Awake, Update-style per-frame logic and OnGUI, and calls Config.Bind, so it is probably a BepInEx plugin deriving from MonoBehaviour. That base already exposes an `enabled` property that controls whether Unity calls Update and OnGUI. Declaring a private ConfigEntry<bool> with the same name hides that member, which probably triggers a hiding warning. Readers also cannot tell whether `enabled.Value` and the `enabled != null` check in OnGUI refer to the user setting or the component state. The code only means the user setting, so I rename the field to `encountersEnabled` and update its three uses: the bind in Awake, the early-out that calls DisposeEncounter, and the OnGUI guard.

I am not renaming the config key. Config.Bind still uses section "General", key "Enabled", default true and the same description, so existing config files load as before. Disabling the setting should still dispose the encounter, and OnGUI should still draw nothing. I should search the rest of the project for any other reference to the old field name. A quick check is that the build is free of the hiding warning and that toggling the setting at runtime still stops and starts encounters.